On the encoder screen, typing a negative number such as "-5" into a channel's preset box and pressing its set button is not refused cleanly. The conversion to an unsigned value throws inside the click handler. Instead, the bad value should be rejected with a message titled "Exception at SetChPreset", and the screen and its other settings should keep working.

Right now SetChPreset passes Convert.ToUInt32(ctrPreset[ch].Text) straight into CFProtocol.SetPresetCounterValue_CF, with nothing around it. A negative entry like "-5" makes that conversion throw, and the exception leaves the button handler with nothing to catch it at that level. I plan to wrap the call in a try/catch and report the failure through EventCenter.Raise(er.Message, "Exception at SetChPreset"). I prefer this to a separate check of the text before the call because one catch covers non-numeric input, overflow and errors from the protocol call itself. I also want the launcher to open frmEncoder with a using block, so the form is disposed even when ShowDialog throws.

The test extends the existing encoder-screen scenario. After it sets the mode, XOR and backup options, it enters "-5" and clicks btnSetPreset1. It records the caption of each MessageBoxForm and closes it. The second box is expected only after the first is closed, probably because one comes from the screen and one from the main window, so that handler is registered inside the first. Any exception that still escapes is caught and its type name recorded, so a leak shows up as a clear mismatch. The expected sequence gets two "Exception at SetChPreset" entries, and the values read afterwards ("1000 CW/CCW False" and then the reopened preset "777") stay the same.